Colours converted to hex come out wrong when a channel's scaled value is not a whole number: half-intensity red should give "80FF00" but does not. Also, sprites faded in by the utility coroutine can end slightly transparent instead of fully opaque.

In RGBToHex each channel is scaled by 255 and left as a float. For 0.5 that is 127.5. The high digit is then floored from r / 16, giving 7, while the low digit is rounded from r % 16, which is 15.5. Rounding 15.5 can give 16, which is not a single hex digit. Even where it does not, the two halves are computed inconsistently. If I round the channel once, before splitting it, both digits describe the same integer: 128 becomes 8 and 0, so the result is "80". Rounding each digit separately would keep the mismatch, so rounding the whole channel first is the cleaner fix. A test should pin (0.5, 1, 0) to "80FF00" and check that HexToRGB("80FF00").r equals 128/255.

In the fade coroutine, alpha grows by da each step with a 0.05 second wait between steps. Float accumulation and the loop's exit condition probably leave it short of 1 on the last frame. I force the sprite's alpha to exactly 1 after the loop and before onComplete runs, so callers always see a fully opaque sprite. That final write keeps the sprite's red, green and blue unchanged.